The About box model still reads its product-key visibility and its Fendanex link from availability and URL entries whose names no longer match the rest of the app. The About dialog should show the product key and link to the Fendanex site the same way the menus and website handler do.

At present the About model sets ShowProductKey from coreState.IsAvailable(AvailableEnum.CoreProductKey) and FendanexURL from Urls.GetURL(UrlEnum.Main). Elsewhere, the availability and URL entries are being moved to clearer names. The help menu now checks RFTEditorHelp, the user-set options check AddProfiles, and the prefixes become HTTPS and HTTP. The Fendanex website handler now asks for UrlEnum.Fendanex instead of XACTNET. If the About model stays on the old entries, it either stops building or sends users somewhere different from the website handler's Fendanex link. I am pointing ShowProductKey at the product-key visibility flag and the link at UrlEnum.Fendanex. I am not keeping Main, because the About link should open the same site as the website handler.

The rest of the constructor stays as it is: the CSOpen licenses-and-patents switch, the xactNetAddress assignment, the copyright text and the version text. I still need to search for any leftover uses of the old enum names in files I haven't touched. A test should check two things. ShowProductKey should follow the availability flag both when it is set and when it is not. FendanexURL should equal what Urls.GetURL returns for the Fendanex entry.